The image popup's URL to ExportFieldValue.aspx breaks when the table name, column name or record ID contains characters like "&", "=", "#", spaces or quotes. The wrong record or field gets requested, or the markup breaks. Each value should arrive on that page exactly as given.

GetImage_Base builds an IMG tag whose src is ExportFieldValue.aspx with Table, Field and Record query parameters. It concatenates tableName, columnName and recordID into the query string as they are. The cause is that the values are never encoded. A record ID with "&" splits into an extra parameter, "#" cuts the query short, and a double quote ends the src attribute early. Record IDs are probably serialized keys, so this can really happen. I encode each value on its own with System.Web.HttpUtility.UrlEncode instead of encoding the whole URL, because the "?", "&" and "=" separators must stay literal. I fully qualify the call so it does not depend on an import. UrlEncode turns spaces into "+", which the receiving page should decode back when it reads Request.QueryString. That still needs a check. A null value comes out as an empty string, the same as before.

The other pages each have their own copy of GetImage_Base and need the same fix. One of them, ViewPostItPage, should be looked at separately, because attribute encoding the whole URL does not keep the parameter boundaries intact. A test should call GetImage_Base with a record ID that contains "&", "=", a space and a quote. It should then parse the src's query string and check that Table, Field and Record come back unchanged. It should also check that the returned array keeps its order: title, markup, persist, width, height, scrollbar.